If the player starts playing before the delayed hold hint has appeared, the menu never runs its hide step. That leaves the hint's state up to the paused coroutine, so it could still surface later. Whenever play starts, the hint should end up hidden. A hint that is already on screen should still linger for the usual hideTutoAfter time.

Right now, when tutoWanted is set and the Player's StartPlay becomes true, HoldTutoHide(hideTutoAfter) runs only if tutoShown is true. Then coroutineHandle is paused. The idea was that pausing the delayed show is enough, because a hint that never appeared needs no hiding. But a pause is not a kill. If anything resumes that handle, or the show has partly started, the hint can appear during play with nothing left to take it down. HoldTutoHide probably also does cleanup that this early-start path skips, and I still need to check that. The same pattern sits in the swipe tutorial menu, and I am fixing it the same way there.

I will always run HoldTutoHide. The delay is hideTutoAfter when tutoShown is true and 0 otherwise, so an unshown hint is hidden at once. That seems better than adding a separate branch or killing the show coroutine outright, because it reuses the existing hide path and keeps the pause untouched. One edge case: HoldTutoHide with a zero delay must behave sensibly on a hint that was never made visible, which also needs a look. A test should start play before the delay runs out and confirm the hint stays hidden, even after the coroutines are resumed.